The climb tower rank window refers to the protocol handler singleton by its fully namespace-qualified name, which is out of step with the rest of the networking code. Registration and unregistration of the endless-ranking reply should use the plain `ProtolHandler` name, with no change in behaviour.

Right now `ClimbTowerRankWindow` writes `Singleton<RenreVio.ProtolHandler>` in two places. In `OnPreOpen` it registers `OnS0546_QueryEndlessRankingList` under opcode 5, subcode 70 before sending the endless ranking query. In `OnPreClose` it unregisters that same handler. The networking code is being brought onto the `RenreVio` types. New packet makers import the namespace with `using RenreVio`, and `BossLevelMgr` now holds its outgoing messages as `RenreVio.NetworkPacket`. So the qualification here is noise.

I'll switch both call sites to the short `ProtolHandler` name, and I'll keep register and unregister identical so the handler pairs up. That only compiles if this file can resolve `ProtolHandler` unqualified, so I still need to check its using directives. I also need to check that no other `ProtolHandler` type makes the short name ambiguous. The call order stays as it is, with the handler registered before the send so the reply always has a listener. A test should open and close the window and confirm that the 5/70 handler is attached while the window is open and detached once it closes.